Two API request paths in the Zentatec namespace store the awaited HttpAdapter result in a local Response variable only to return it on the next line. This adds noise to an already long file. Tidy both spots so they read directly, with no change in behaviour.

In both methods, once the Authorization header is set to "Bearer " plus the token, the code awaits HttpAdapter.RequestAsync(httpRequest) into a local named apiResponse and then returns it. One copy has a blank line between the two statements and the other does not. The local has no other use, so it adds nothing. Returning the awaited call directly reads better and keeps the two methods consistent. The comment about sending through the HttpAdapter still applies and can stay.

I will keep the await rather than returning the Task itself. These methods probably sit inside try blocks that catch failures, and dropping the await would move exceptions out of them. The fallback return of NOT_FOUND with "Configuration file not found." is untouched. No other code needs to change. Any existing tests of these calls should pass as they do now, since the returned Response is the same object.